Pushing calibration to the device ignores missing acknowledgements. If the device does not answer a calibration points packet, the push carries on with the next packet and still sends the commit. PushCalibrationWithResponse reports no failure when the commit goes unanswered either. A partial table can be committed, or a failed write can look successful. Any unacknowledged points packet or commit should fail the write with a clear message, and the device's stored calibration should stay as it was.

Both push paths split the calibration data into chunks of 32 points and send each chunk in turn. Only the acknowledged branch does anything: it logs the reply. When a packet is not acknowledged, the loop falls through, advances the address and moves on. After the loop, AT+CALCOMMIT is always sent and its reply (or "NO RESPONSE") is logged, whatever happened to the points. So a device that missed a packet can still be told to commit. The commit's own result is never checked, so the caller of PushCalibrationWithResponse never hears about a failed commit.

In the response-returning path, the msg string already carries error text back to the caller. I'll add an else branch that sets msg to "Calibration points not acknowledged", logs it and breaks out of the loop. The commit is then guarded on msg being empty, which I expect holds on entry but will confirm. If the commit's Result is false, msg becomes "Calibration commit not acknowledged". The plain PushCalibration returns nothing, so there I'll use a local acknowledged flag, log and break, and skip the commit when the flag is false. Continuing after a missed packet would still leave that chunk unwritten, so stopping is the right choice. The tests need to pin down a few things: an unanswered AT+CALPT= gives the points message, and neither push path sends an extra AT+CALCOMMIT. An unanswered commit gives the commit message. In both cases the device's stored calibration must be left as it was.